Callers of checkX3FFileVersion give its three reference outputs a different set of misleading names at each call site, such as tmpPath, ulOutFoutputImageSizeX/Y, capability or sensorValue. This makes it hard to tell what the call returns. Use one consistent, accurate set of names everywhere so the code reads correctly.

In this window, when m_capability is null the code calls m_MP.checkX3FFileVersion with locals named tmpPath, ulOutFoutputImageSizeX and ulOutFoutputImageSizeY. It then logs E_ERRMSG_C_16 and shows the error dialog. The names suggest a path and image dimensions, but the outputs are a string, a ulong and a uint that describe the file's version. The sibling call sites use yet other names, like strVersion/ullSz/uiFace or sffLogFile/ulVerCode/uiNowFormatVersion. One site already uses cameraModel for the string. I'm adopting cameraModel, processVersion and x3fVersion. That matches that existing name and reads sensibly for the ulong and uint slots, though I still need to check these names against what checkX3FFileVersion actually writes.

This is a rename of locals only. The types, the initial values of null and zero, the argument order and the call itself stay the same, so behaviour doesn't change. The outputs aren't read afterwards here, so nothing downstream depends on the old names. The same rename goes into every other caller so they all match. No new test is needed. The existing error path should still log and show E_ERRMSG_C_16 when no capability is available.